In the device status bar setup, the local holding the time display text is named str_Txt, which says nothing about its role next to Net_Img, Ele_Txt and the others. It should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now this init code looks up the signal images and the "TimeText", "Electric_Img/ElectricText" and "Electric_Img/ElectricBar" objects and hands all of them to AppUIManager.Instance.InitDevicedInfo. Most locals are named after what they show, like Net_Img, Wifi_Img, Err_Img, Ele_Txt and Ele_Img. The time text is the exception: str_Txt only says it is a string. Renaming it to Time_Txt follows the existing Xxx_Txt pattern and matches the "TimeText" object it comes from. I'm keeping the casing and underscore style as it is and not renaming the other locals, because that would be unrelated churn.

The variable is local and used only in the InitDevicedInfo call. Argument order and the object lookups stay the same, so the behaviour stays the same. This is part of a wider cleanup of unclear local names in other classes. Other than a compile check, there is nothing for a test to pin down.